The topo point and boundary accessors in CubeDoc, such as PointByIndex, ContornoByIndex and AddNewContorno, no longer hand back the old Types structures. Every caller that still declares a local as CubeDoc.Types.PuntoTopo or CubeDoc.Types.Contorno has to match the new types, or the project will not build.

In this file the area and perimeter routine declares p as CubeDoc.Types.PuntoTopo. In the boundary branch of the Select, it takes c from xCCT.ContornoByIndex(Indice) as CubeDoc.Types.Contorno and passes c.NumV and c.vertex on to AreaPoligono. The collections now return CubeDoc.CubePuntoTopo and CubeDoc.Contorno, so I only need to retype those two declarations. Layer and Disegno still come from Types and stay as they are. The members this code reads, NumV and vertex, probably keep their names. One point still needs a look: does vertex keep a shape that AreaPoligono accepts? Elsewhere MappaDTM's Vertex is moving to .Count, so it may have become a list.

I could add a conversion back into the old structures, but that adds a copy, and it would likely lose changes written through the reference, such as setting Sel. So I retype the declarations the same way across all the other callers. A test should check that area and perimeter for a known boundary are unchanged.